The main menu protocol handler keeps locals that are assigned but never read. One holds the experience-mode byte. The other builds a formatted daily-check day string. They cause compiler warnings and clutter. Clean them up without changing how packets are parsed or how the UI behaves.

In MainMenuSceneProtocol, the handler reads btExpMode with reader.ReadByte() and never uses it. The read itself matters, though: the comment says it keeps the stream position in step with the packet layout, and btExpCandyCount and the later loops depend on that order. So I can't drop the call. I'll discard the result and keep a trailing comment naming the field, so the packet layout stays readable. In the daily-check path, strDay is built with string.Format from Utility.GetString(936027) and btDay and then ignored. DailyCheckBox.Adjust_CheckElement(btDay) only takes btDay. That makes the format call dead work, so I'll remove it entirely. That assumes Utility.GetString has no side effects, which I should probably confirm.

The same cleanup applies to the sibling scene protocol handlers. There I can drop unused Result locals and use out _ for ignored out parameters. There's no behavioural change to test. What matters is that parsing still consumes the same bytes in the same order. A quick check that the main-menu packet still decodes btExpCandyCount and the following fields correctly would pin that down.